The fixed-direction enum in Phx.Components.Business has a numbering bug. The members that come after the block of compatibility names (All and everything appended after it) no longer get their own values. All lands on the same number as an existing direction, and each later member collides in turn. So comparisons, switches and IsMovingFixed-style tests can mistake one member for another. Every appended member needs its own distinct value again, and the compatibility names must keep meaning exactly what they mean today.

The enum opens with the plain directions (the ones I can see are Vertical and Both, probably with None and Horizontal before them). Then comes a block of aliases such as FullFixed = Both, HorizontalFixed = Horizontal and Free = None, and the last one is Non = None. All follows with no initializer. In C#, an implicit member takes the previous member's value plus one, so All becomes None + 1. That is probably Horizontal's value. Every implicit member after All then shifts onto the value of the member one place further along, through FixedPosition and NlsFixedDirectionType. Code that compares against All, or tells these later members apart, gets the wrong answer.

I could give All and the later members explicit numbers. That is brittle, though, because every future addition would need a number picked by hand. Instead I will move the whole alias block to sit after NlsFixedDirectionType. The aliases all carry explicit initializers, so they keep their values wherever they sit. The implicit members then count on from Both, as they would without the aliases. I will add a short comment saying why the aliases stand there, so nobody moves them back. The later explicit alias Rows = Row is unaffected.

One thing still needs a check: whether any stored data or interop depends on the current collided numbers of All and its successors. Those numbers change with this fix. A test should assert that All, FixedPosition, NlsFixedDirectionType and the other implicit members have values distinct from each other and from None, Horizontal, Vertical and Both. It should also assert that each alias still equals its target, for example Fixed equals Both and Non equals None.